The tray icon handlers still compare against `OauthType.Connection`, so they no longer match the enum, which now calls the connection sign-in `Authorize`. The connecting animation and the icon refresh after sign-in have to keep working for that flow as before. Other parts of the client are being brought in line with the renamed shared types in the same pass.

Right now `OnBrowserAuthStarted` and the sign-in-finished handler in the tray icon code both check `e.OauthType == OauthType.Connection`. When it is a connection sign-in, the first handler runs the connecting animation while the browser opens and then shows the disconnected icon. The second handler calls `OnStateChanged(connectionManager.State)` to work everything out again. The shared enum now names that value `Authorize`, and the elevated one `ReAuthorize`. The dynamic tray menu is moving from `Elevated` to `ReAuthorize` at the same time. So the fix is to compare against `Authorize` in both places and leave the behaviour as it is.

I am not remapping to `ReAuthorize`, because that flow belongs to the menu. The tray icon should keep reacting only to the connection sign-in. Any other code that uses the old names probably needs a look too. A test should confirm that an `Authorize` event starts the animation and recomputes state, and that a `ReAuthorize` event leaves the icon untouched.